Several methods in this enemy class use local variable names that mislead readers. The dash code calls the first collider in the game's collider list "levelPoly", even though the dash treats it as the target it can hit. The stab check calls the same collider "poly2". A plain local is written like a parameter. A horizontal reach is called a "divider". The dash cone check says "player" while it accepts any position. Math calls are also qualified inconsistently. Please make the names say what the values are, without changing any behaviour, so the collision and aiming code can be read and maintained safely.

This is a readability pass. Behaviour must not change. Several locals in this class describe their values wrongly, and in collision code that is a real hazard. In DashHit, the polygon taken from Global.Game.ColliderList[0] is called levelPoly. The same method then treats an intersection with it, when _dash.Damage is above zero and m_dashHit is false, as the enemy landing its dash. The stab check in the attack code tests its hitbox against that same ColliderList[0] and calls it poly2. So the first collider is probably the player's, not level geometry. Anyone reading "levelPoly" could think the dash is checking walls. I'll call it playerPoly in both places so the two collision checks read the same way.

The rest of DashHit has smaller problems. _startPos is a plain local, but the leading underscore is the convention this class uses for parameters, as in _dash and _pos. It holds the position from before this frame's lerp, so I'll name it oldPos. vecTo is only the change in position that gets passed to m_polygon.Offset, so I'll call it diff. The value named divider is 2.5f times (int)m_movementFacing. It is the horizontal reach of the sweep quad ahead of the new position, so offset describes it. It divides nothing.

In DashPossible, the parameter is a general _pos, yet the vector is called vecToPlayer. The method is named for a possible dash, not for the player, so vecToTarget fits better. angle1 has no angle2 next to it, so I'll call it angle. I'm keeping the cone logic exactly as it is. It still compares the angle against DASH_ANGLE in both signs, and it still falls back to the 2π wrap check with Math.PI * 2 minus the angle. Fixing or tightening that check is out of scope for this pass.

For the velocity caps, m_maxYVelocity and m_maxVelocity use System.Math.Abs, while DashPossible in the same file already uses plain Math.Atan2 and Math.PI. So plain Math already resolves to System.Math in this file, and dropping the qualifier makes the file consistent without changing what gets called. I'm not changing the comments around the caps. The note that ToAiDead sets the Y cap and it must not be overwritten still applies, because the control flow stays the same.

The rest of the design stays as it is. I'm only renaming locals, and every rename stays inside one method body, so no other file or member needs to change. I'm keeping the ref arguments to CollisionDetection.PolygonCollision, the order of the quad's points before BuildEdgesOrdered, and the zero velocity passed in DashHit. Reordering those points could flip the winding and change the result. I also won't rename fields like m_dashStart or the method parameters, because that would reach into other code I haven't checked.

Since nothing should behave differently, tests should pin down the current behaviour. For DashPossible, one case comes straight from the existing comment: facing right with a target straight up should return false. A target straight ahead should return true. For DashHit, a test should check that the sweep quad still detects a collider lying between the old and new positions within the 2.5-unit forward reach, and that damage is applied only once per dash through m_dashHit. It's enough if the build succeeds and these results match what the code produces today.